The stage set up in the scene builder still hard-codes horizontal and vertical position ranges, separate from its BoxCollider2D area and spawn points. Keeping two overlapping definitions of the playable bounds invites drift. The scene should rely on the collider area alone.

Right now the scene builder sets several things on the stage `s`. It places `npcPoint`, `bossPoint` and `boxPoint`, assigns `xPosition` as (6, 9) and `yPosition` as (2, 10), attaches an Animation, and adds a BoxCollider2D whose `offset` is (4, 6). The two Vector2 ranges describe bounds a second time, alongside the collider. I want the collider to be the single definition of the area, so I am dropping the two assignments rather than trying to keep them in sync with the collider values. Since no other file changes, whatever declares `xPosition` and `yPosition`, and any code that reads them, still needs a look. If a reader depends on these ranges, it will now get the fields' default values.

Near the end I am also adding a blank line before `Modes()`. It only makes the layout easier to read. A test should build this scene and confirm that spawning and movement stay within the collider's area. It should also confirm that nothing reads the two ranges while they are still unset.